The comments on GameQuestSpecialAbilityListRequest say "every class below" and "every request in this file". This file holds only this one class, so those phrases mislead readers about where the shared pattern lives. They should point to the other request classes instead. Behaviour stays unchanged.

The summary comment on GameQuestSpecialAbilityListRequest claims the post-building pattern "repeats in every class below". The comment near the return claims "every request in this file" sets sessionExist to true and targets SERVER_TYPE.SIM. As far as I can tell, this class is the only one here, so a maintainer would look for sibling classes in the file and find none. The real point is that the pattern is shared across the other request classes, probably one per file, and any change to request building has to be repeated in each of them.

I am only rewording the two comments so they refer to the other request classes. I am not consolidating the duplicated logic. That would be a larger refactor touching many files, beyond a wording fix. The code itself stays as it is: the "qid" field, the "GameQuestSpecialAbilityList" label, sessionExist=true and SERVER_TYPE.SIM. The claim that the other requests share these settings is one I should confirm against a few sibling classes. No test applies.